The UI test suite has separate per-area helpers for starting the app against a simulated relay: one for the matrix and trip screens, another for settings, and another for records and erase. Each has its own way to open the home screen, tap through dialogs and read or write relay registers by path. This duplication makes tests inconsistent and harder to write. Every area should start the app against a relay in the same disposable way, including the case with no device at all. Tests should read and write registers directly on the running relay they started.

Today the matrix tests build a `MatrixTripHome` from `relay.Path`, drive the screens through its static `TapThrough`, and check saved words with `MatrixTripHome.ReadRegister(relay.Path, address)`. The trip tests use the same helper. The settings tests use `SettingsHome`, with a `home.Open` method and a `WriteRegister`/`ReadRegister` pair. The records and erase tests call `RecordsHome.Open`, which is not disposed, and pass a `deviceAvailable: false` flag for the no-device case. All of them do the same things: point the app at a relay, wait for a message after a series of taps, and touch a register. They only differ in name and in small details.

The cause is that each helper was written for one area of the app. They will keep drifting apart. Register access is a good example: each helper reopens the relay by its path, even though the test already holds the `Relay` object it started.

My plan is to move to one disposable `DeviceHome` that takes the relay path, or null when there is no device. That null case replaces the `deviceAvailable` flag. Register access moves onto the relay as `relay.Read(address)` and `relay.Write(address, raw)`, so a test talks to the relay it owns. I could have kept one helper per area and shared a base class between them, but the call sites would still name different types for the same job. The settings-specific navigation, `Open(home, ...)`, becomes a local helper in the settings tests, because only that area needs tree navigation. For records and erase, switching to `using var home` means the app state is torn down the same way as everywhere else, which `RecordsHome.Open` never did.

The stopped-relay cases need care. In `Retrieve_RelayStopped_Fails` and `SetValues_RelayStopped_Fails`, the home is built from the path and then the relay is disposed, so `DeviceHome` must not require the relay to be alive after construction. The records test disposes its relay before building the home, so the constructor must accept a path to a relay that is already gone. `Relay.Silent()` must also work. In the erase no-device test, a relay is still started but `DeviceHome(null)` is used, and `relay.Read(2050)` must still return 0. That confirms nothing was written through some other route.

The old helpers, and wherever `Relay` is defined, need changing together with these files. `DeviceHome.TapThrough` has to keep the same semantics: tap the named buttons in order, wait for the expected line, and return the rendered lines. The existing assertions then pin the behaviour down: cell states after a retrieve, the exact word at the saved address, the "No … modified to save" message, and the connection-failure texts. If those pass unchanged across all areas, the consolidation has preserved behaviour.